When several hits from one volley land on a breakable crate in the same frame, each hit that leaves its health at zero or below spawns a fresh set of debris. So one crate turns into several overlapping debris clones. A crate should break exactly once and leave one set of debris, however many extra hits arrive before it is gone.

In DestractableObject.TakeDamage, health is lowered, the rigidbody is pushed, and then any hit with _lHP <= 0 instantiates _destroyedObj. Health may go below zero, so every later hit also passes that check. Destroy does not take effect until the end of the frame, which means the crate is still live and keeps taking hits from the rest of the volley. Each of those hits spawns another debris copy.

I considered comparing the health value from before the hit with the value after it. A plain _broken flag is clearer, though, and it holds no matter how the damage splits. The flag gets set as the debris is created, and the check becomes _lHP <= 0 && !_broken. The knockback part above the check stays as it is. I also update the comment. In the EnemyTests crate case, I add a third TakeDamage call before EngineHost.Step. The test should pin down that the crate is gone, that exactly one "CrateDebris(Clone)" exists, that it sits near x = -5, and that no exceptions were raised.